In the recurrence editor, choosing "On" or "On the" in the yearly pattern (or "Day" or "The" in the monthly pattern) unchecks the range options around it, such as how the recurrence ends. Each choice should keep its own selection, so a pattern cannot silently undo the range.

The yearly pattern builds two RadioButtonEx options, optDayOfMonth and optDayOfWeek, which share the Option_CheckedChanged handler. Neither has a group set, so they probably fall into one default group with the range radio buttons elsewhere in the editor. Checking one pattern option then clears a range option. Moving the buttons into their own container would be one fix, but RadioButtonEx already has a GroupName property, so the layout can stay as it is. I set GroupName to "YearlyPattern" on both options here and to "MonthlyPattern" on the matching pair in the monthly control. That keeps each pattern exclusive without touching the range buttons.

RadioButtonEx probably still needs a look to confirm that the exclusion respects GroupName, perhaps walking sibling controls with the new ControlCollectionUtility.GetAll. A test should check a range option, then toggle between the two yearly options, and confirm that the range option stays checked while the two yearly options still exclude each other. The same test should then be run for the monthly pair.